The power indicators on a unit's health bar have two faults. The stack colours use 0–255 values where Unity expects 0–1, so they render clamped to full intensity and the intended pink, green and orange shades never show. The indicator list also keeps growing on every refresh. Colours should match their intended shades, and the list should hold exactly one entry per current power.

In colorStacks, entries such as new Color(255f, 0f, 211f, 128f) pass raw byte values into a constructor whose channels run from 0 to 1. Anything above 1 clamps, so the colours come out saturated and the alpha comes out fully opaque. The orange entry already divides its green by 255, but its alpha of 128 still clamps. I'll divide every byte value by 255 and write the full channels as 1. That keeps the source values readable and fixes the alpha too. Color.green and Color.yellow stay as they are. I'll update the summary comment so it describes the divide-by-255 rule.

The second bug is in setHealthBar(percentage, powers, showStacks). It destroys each GameObject in allPowerIndicateImages but never empties the list, so destroyed references pile up and the next call calls Destroy on them again. Clearing the list right after the destroy loop gives it exactly one new indicator per power on each call. A test should check that after powers expire, vanguard.powers.Count equals healthBar.allPowerIndicateImages.Count. That catches the growth directly, since before the fix the list would still hold the earlier indicators.